The rendering and game code is hard to read because of cryptic names. The screen-projection helpers in Math3D are called GetScreenY1 and GetScreenY2, which says nothing about which one gives the floor edge and which the ceiling edge. The billboard sprite uses names like prgrm, wGame, x3 and textW. Elsewhere, the program's health-pack sound property is simply named HealthPack, which clashes in meaning with the HealthPack sprite class. I want these renamed to say what they are, with no change in behaviour, so the renderer is easier to follow and maintain.

Math3D.GetScreenY1 returns (int)(75f / z + 75), the row below the horizon where something at depth z meets the floor. GetScreenY2 mirrors that about row 75, so it gives the top edge. Callers such as the billboard sprite and the wall drawing code have to remember that 1 means bottom and 2 means top. I'll rename them to GetScreenBottomY and GetScreenTopY and update the comment in GetScreenTopY that refers to the other one. Only names change; the arithmetic and the truncation to int stay the same.

In BillBoardedSprite I'll rename the constructor parameters to prog, gameWidth and gameHeight. In the per-pixel loop, x3 and y3 are really the fraction across the projected quad, and textW and textH are texture coordinates, not sizes. Calling them fractionX, fractionY, textureX and textureY makes the sampling step easier to follow. HealthPack gets the same prog parameter rename for consistency. In Program, the shot-handling locals en and ene become hit and replacement.

The riskiest rename is the Sound property HealthPack. It becomes HealthPackSound, so every use must change: the Play call in the health pack's pickup code, DisposeResource in cleanup, and the test helper that sets the property by reflection using the string "HealthPack". That string will not cause a compile error if missed, so I must update it by hand. I'll also search for any other callers of GetScreenY1 and GetScreenY2. Behaviour should not change, so the existing tests should still pass. The reflection-based setup is the one place a stale name would only show up when the tests run.